When creating, updating or deleting a deliver record fails, the API answers with a 400 whose body is the whole serialized exception. Clients should instead get a short, stable message saying the record could not be saved, without internal details.

Today the create (POST), update (PUT) and delete-by-id handlers each wrap their work and `_dbContext.SaveChangesAsync()` in a try/catch. Each catch returns `BadRequest(ex)`, which hands the raw Exception object to the serializer. Callers receive a large, implementation-specific payload: exception type, message, stack trace and possibly inner exceptions. That body is noisy, changes whenever the internals change, and is not something a client can reasonably act on. The printer-place controller has the same three catch blocks, so I am changing both in the same way.

I'll have every catch return `BadRequest("Could not save the record.")` and drop the unused `ex` variable. I'm keeping the 400 status and the existing try/catch structure rather than moving the handling into global middleware, so the scope stays small. One side effect is that the exception is then discarded. Whether it should be logged somewhere probably still needs a look. A test should make `SaveChangesAsync` throw and assert a 400 whose body is exactly that message, with no exception details.